When any object with an energy component is destroyed, the shared static "energy empty" event is cleared. Every remaining energy component's listeners stop getting notified. Destroying one instance should leave the event intact while other instances are still alive.

Right now `EnergyComponent.OnDestroy` sets `OnEnergyEmptyStatic` to null unconditionally. That static action is shared across all instances, so whatever subscribed to it loses its subscription the moment a single component goes away, for example one enemy dying. The clearing probably exists so stale listeners don't linger across scene teardown. That intent is fine; it just fires too early. Dropping the reset entirely would risk leftover delegates pointing at destroyed objects, so I'd rather keep it but delay it until the last instance is gone.

I'll keep a private static counter: increment in `Awake`, decrement in `OnDestroy`, and null the event only when the count reaches zero or below. Awake and OnDestroy pair up for objects that were activated at least once. I should still check whether any component can be destroyed without ever having been active, because that would skew the count. A test should destroy one of two instances and confirm the static event still fires, then destroy the second and confirm it has been cleared.